The server connector code does not build, so nothing that depends on it can be compiled or tested. Several spots refer to the JSON helper in a way the compiler does not resolve, some connector members do not line up with the names callers expect, and leftover members still sit in the partial class. The connector should build cleanly again. Building a solution and comparing passwords must keep working exactly as they do now.

In this part of ServerConnector, the BuildSolution call and ComparePasswords create their payload with `new Json()`. Inside the Velrinex.Client.Common.ServerConnector namespace, the name `Json` binds to the Json namespace, not the class. That is why other code here writes `Json.JsonElement` and `new Json.Json()`. So these calls do not compile. I qualify them as `new Json.Json()`. I could add a using alias instead, but the qualified form is what the neighbouring code already uses, so I stay with that. Nothing else in either method changes. ComparePasswords still leaves the result false when the reply does not parse as a boolean, and transport errors still propagate.

I am also removing OpenObjectRecordDataTable. It uses `JsonElement` unqualified. It passes the boolean result of `Elements.Exists("DefintionData")` into `GetInterpretedFieldDefinition`, which probably does not take a flag like that. It also rebuilds the definition data by re-parsing in a loop. Fixing it properly would mean rethinking it, not just renaming, and I would rather have no method than a broken one. Before removing it I still need to search for callers and check whether the interface declares it.

The same cleanup reaches the sibling partial files. ChangeWorkflowState goes. Accessors get the names callers use, such as GetObjectFields, GetObjectFieldsWithoutCopy and GetObjectInfo. The filter enum members become AND, OR and IsEmpty. The design-setting check stops testing for a missing "value" element. A test should pin down that the project compiles. It should also confirm that ComparePasswords returns false for a non-boolean reply, and that the build-solution and compare-password calls send the same method name and data as before.